Opening a file by passing it on the command line only works for sheets. A workspace path is treated as a sheet, and a missing file is silently ignored. Both sheets and workspaces given as the second argument should open, and users should be told when the file does not exist.

Today the startup code takes `_commandLineParams[1]`, clears the field so this runs only once, and calls `OpenSheet` only if `File.Exists` succeeds. Any other file type goes down the sheet path. A missing file produces nothing: no sheet and no message. Separately, a parameterless `ProcessCommandLine()` runs after `RunAutoExecMacro`, so command-line handling is split across two places.

I will hand the whole argument array to `ProcessCommandLine` inside the branch that already checks `Length > 1`. That method can then decide between sheet and workspace and report a missing file. It probably needs a new signature, and its current body needs a look. I still copy the array reference into a local and null the field first, so it runs once. `ShowDefaultSheet` stays in the else branch only. One thing to check is ordering: the auto-exec macro now runs after the file opens, not before command-line processing. A test should cover a valid sheet, a valid workspace, and a missing path that shows a message and no default sheet.